Creating a project from an existing one drops every file in the source tree that shares the top project file's name, such as a Backup/Old.flprj kept in a subfolder. Only the top project file should stay behind, since it is copied under the new name; nested copies must survive.

Right now the copy step passes "*.scc;.*;" plus templateFile.Name as the exclude pattern to CopyContents. That pattern appears to be matched by name at every level of the tree, not just the top folder, so any nested file that happens to share the project file's name is silently dropped. There is no way to say "top level only" in that pattern. The simplest fix is to exclude just "*.scc;.*", let the top project file be copied too, then delete that one copy with File.Delete on projectFolder.AddFile(templateFile.Name) before CopyFile writes it under the new name.

Deleting right after the copy should be fine, because PostCopyAction.RemoveReadOnly probably leaves the copy writable. If the new name matches the old one, the delete and the recopy still give the right result. The comment should explain why the top file is handled on its own. In the create test, I want a Backup/Old.flprj in the source and an assertion that it exists in the new project, while the top folder still holds only Copy.flprj.